The CheckBox web widget class does not carry its own property state and metadata the way it needs to. It already relies on a Variable property descriptor and on name, width, margin and effective-layout values, but its part of the class does not declare that storage or the descriptors itself. It also reaches the grid layout helper and the debug assertion helpers by names that do not resolve cleanly. CheckBox should build on its own and expose per-property metadata consistently with the other legacy web widgets (inputs, file inputs, images) being brought into line alongside it.

Today the CheckBox nested class in WebWidgets is a sealed partial that derives from AbstractTopLevelWidgetWithParentEditRecordAndValidation. Its child add and remove handlers compare child.AssociatedProperty.AsPropertyDescriptor against VariablePropertyDescriptor and then call SetVariable. The GridLayout property lazily builds and caches a helper through AbstractGridLayoutHelper.CreateInstance(this), and the comment there warns that callers must invalidate it. None of that works unless the class has backing fields for its properties and static descriptors to compare against, and this part of the class declares neither.

The need is the same in AbstractInput, InputFilename and Image: each widget should declare its own private backing fields, static typed accessors, PropertyMetadata entries and typed property descriptors. For CheckBox that means private fields for name, width, the left and top margins, effective width, effective left margin and the Variable expression. It also means a pair of static Func and Action delegates per field that read and write it directly, plus public static PropertyMetadata and descriptor fields for each property and a CollectionMetadata for Variable. The descriptor types follow the property kinds: a NamePropertyDescriptor, a WidthPropertyDescriptor, horizontal and vertical margin descriptors, EnumPropertyDescriptor for the two effective-layout enums, and a VariableExpressionPropertyDescriptor. I also add a private field to hold the enumerable of property descriptors for the instance. Keeping the accessors as static lambdas, instead of reflection, lets descriptors get and set fields without per-call lookup, and it matches the pattern in the sibling widgets.

The grid layout helper reference currently goes through ServiceStudio.Model.HtmlModel.AbstractGridLayoutHelper. I am changing both the property type and the CreateInstance call to global::ServiceStudio.Model.AbstractGridLayoutHelper. The global:: prefix matters because this code sits inside namespace ServiceStudio.Model and a nested static class, where a leading ServiceStudio or Model segment could bind to something closer in scope. The DebugExtensions.MustNotBeSet and MustBeSet calls in the Variable add and remove paths get fully qualified as global::BridaNia.RuntimeCommon.DebugExtensions for the same reason. Probably more than one DebugExtensions is reachable here. The assertions themselves stay as they are: adding expects an empty Variable slot, removing expects one to be present and then clears it with null.

The main edge case is initialization. The accessor delegates are initialized where they are declared, but the PropertyMetadata, CollectionMetadata and descriptor fields are static readonly with no initializer in this part. They have to be assigned, probably in a static constructor, before any child is added. Otherwise the comparison with VariablePropertyDescriptor is made against null and a Variable child falls into the else branch. I still need to check where those assignments belong and that the sibling widgets do the same. I also need to confirm that no other part of the CheckBox partial already declares any of these names, which would fail the build.

Other code has to move with this. AbstractInput, InputFilename and Image need matching declarations, and some now-unused using directives there can go. I should look for any remaining references to the HtmlModel location of AbstractGridLayoutHelper across the project and confirm the type really lives under ServiceStudio.Model.

A test should first pin down that CheckBox builds and that every static descriptor is non-null once the type is loaded. Next, adding a Variable expression child stores it through SetVariable and then runs OnAfterChildAdded with the expression already attached, and removing it clears Variable to null. Finally, each getter and setter delegate round-trips its field, and GridLayout returns the same cached helper until it is invalidated.